In the chart control, some event handler names don't follow the naming convention the rest of the code uses, which is the owner name plus an underscore plus the event name. The tooltip handler and the help form's load handler stand out. They should be renamed to match the convention so the code is consistent and easier to navigate, with no change in behavior.

The chart control's constructor wires its mouse events to handlers named in the myChart_Xxx style, such as myChart_MouseLeave, myChart_MouseMove and myChart_MouseDown. GetToolTipText is the exception: it is subscribed to Chart1OnGetToolTipText, a name that probably carries over from a control called Chart1 and matches nothing else here. I'm renaming the method to myChart_GetToolTipText and updating the subscription. Its body, which switches on HitTestResult.ChartElementType, stays as it is.

The help form has the same problem. Its load handler is D6435HelpForm_Load even though the form is named HelpForm, so it becomes HelpForm_Load. The Load subscription in the designer-initialized code has to change with it. Since the handlers are private or file-local, the only references should be these subscriptions, but I'll still check for other uses. There is no behavior to test. A build plus a quick check that tooltips appear and the help text loads is enough.